The property-parsing switch that fills fields such as `_id`, `_deviceID`, `_suid`, `_myFolder`, `_createDate` and `_reserveDate` wraps every `property.Value` in an `(object)` cast before calling `ToString()`. The cast adds noise to each branch and makes simple parsing code harder to read and review. I'd like these cases tidied so each reads as a plain conversion of the value to text. Parsing behaviour must stay exactly the same: the same empty-string fallbacks, the same exceptions, and the same date handling. This is a readability cleanup only.

Each case in the switch (ID, DEVICE_ID, SUID, MY_FOLDER, CREATE_DATE, RESERVED_TIME) turns `property.Value` into a string. Some do it twice. The integer cases compare the string to "" and then call `int.Parse` on it, or fall to an else branch. The date cases pass it to `DateTime.TryParse`, using `DateTime.Now` or `DateTime.MinValue` as the fallback. Every call goes through `((object)property.Value).ToString()`. It is unclear why the cast is there. `ToString` is declared on `object` and is virtual, so upcasting before the call picks the same override. I plan to drop the cast and call `property.Value.ToString()` directly in every one of these places, leaving the conditions, fallbacks and comments untouched.

The main thing I still need to look at is the declared type of `property.Value`. If it is `object`, `string` or some ordinary value type, removing the cast cannot change the result. If it turns out to be `dynamic`, the cast currently forces static binding, and without it the call binds at runtime. That probably still lands on the same `ToString` override, but a null value would then fail differently than it does now. I'll confirm the type before editing. I'd rather keep the redundant cast than quietly change how a null is reported.

I won't touch the other behaviour in these branches, such as `int.Parse` throwing on non-numeric text or the different date fallbacks, since this task is about readability. A test should feed records with numeric strings, empty strings, valid dates and invalid dates through this parsing path. It should check that the resulting field values match what they are before the edit, including -1 for an empty ID.